The drive-detection code in the smart card UI holds a drive's vendor ID, product ID and display name in a three-slot string array called `i`. The same name appears in getVIDandPID, in check() on both platform branches, and in the double-click handler that writes the IDs into the reader driver's Info.plist. `i` usually means a loop index, so the code is harder to read than it should be. Please give this array a name that says what it holds, in every place it appears. Behaviour must stay exactly as it is.

Today getVIDandPID builds a three-element string array named `i`. Slot 0 is the vendor ID, slot 1 the product ID and slot 2 the display name, and all three start empty. On MacOS it looks for the card's label in the USB XML. On the other branch it searches for "SD_TCOS". In both cases it climbs five ParentNode levels and reads the product_id and vendor_id sibling values. If anything throws, the catch returns the array with the vendor ID still empty. check() calls the method for each drive and adds a row only when slot 0 is non-empty, storing the array in the row's Tag. The double-click handler casts Tag back to string[], again into a local `i`, and writes the first six characters of each ID into Info.plist.

Nothing is broken. The problem is only the name. `i` suggests a counter, and expressions like `i[0].Substring(0, 6)` or `"vid: " + i[0] + " pid: " + i[1]` hide that these are device fields. The same short name also appears in five separate scopes that pass the same array around through Tag. A reader has to return to the comment at the top of getVIDandPID to learn what each slot means.

I'm choosing a plain rename to `sDevice` across every scope and leaving the shape alone. The "s" prefix matches the string-prefix style I'm using elsewhere in this pass, such as `sReader` in the reader menu. The code invites a bigger change: a small class or struct with VendorId, ProductId and DisplayName. That would touch the Tag contract, the cast in the double-click handler, and the empty-string sentinel the callers check. That is a behaviour-bearing refactor, and I don't want to mix it into a readability sweep. The slot comment already explains the layout, and it stays.

There are edge cases to preserve. The catch blocks must still return the partially filled array, so the vendor ID stays "" when the lookup fails and check() still drops the drive. The Windows branch in check() declares its own local from the same call, and the MacOS branch does too. Each is a separate declaration in a separate block, so using the same new name in both cannot collide. The two double-click branches each declare a local from Tag as well. Both are inside their own blocks, so renaming them is also scope-safe. I'll also clean up the odd spacing on the Windows `string[] i=getVIDandPID(d);` line while I'm there. I must make sure no reference to `i` survives in any of these methods. A leftover would either fail to compile or, worse, bind to some other `i` if one existed in an enclosing scope, so I'll check for that.

Nothing outside these methods should need to change. The array never leaves through a public member; it only travels via DataGridViewRow.Tag, which is untyped. The other edits in this sweep are independent: myPin becoming myKey, the backspace comparison, and the menu item locals. They still deserve a quick build check together.

A test should pin down that behaviour is unchanged. getVIDandPID should return an array whose slot 0 is "" when the card label is absent. When it is present, the three slots should hold vendor, product and display name in that order. A drive with an empty vendor ID should produce no grid row. The double-click path should still write the six-character prefixes of slots 0 and 1. A clean compile with no stray `i` is the main guard, since the rename is otherwise mechanical.